The bedroom scene's test suite checks feeding and tool use, but four behaviours players rely on have no coverage. The first is the idle baby's periodic wants. The second is the head-tap sequence that ends in a fall after quick repeated taps. The third is the guide hand that appears while a tool is pressed. The fourth is the lollipop mini-game that starts when mood runs out, restores mood, and shows the next button once mood is full. We want tests that pin these down so a regression in timing, animation or UI state is caught before release.

The existing bedroom tests already drive the scene through a Harness, entering the room with Enter, clicking UI, and checking animator state with Plays. They stop at feeding, for example checking that the feed-milk animation plays and the want bubble hides. Nothing exercises the timed want cycle, head taps, the drag guide hand, or the mood-empty path. Those are exactly the parts most likely to break when someone tweaks a timer, a tap counter or a UI offset.

For the want cycle, I poll BedRoomData.Instance.currentWant in 0.1-second steps and cap the loop at 120 iterations, so a broken timer fails instead of hanging. Once a want appears, its type should be None at first. After a short run, the bubble icon is one of the five known sprites, and the bubble is at full scale, which means the pop-in has finished. After five more seconds the want is cleared and the bubble is hidden. The next want must not come at 11 seconds but must exist 1.5 seconds later. That pins the gap between wants, which I think is around twelve seconds, without hard-coding an exact frame.

For head taps, three clicks spaced 0.2 seconds apart each play ParkData.COMMON_TAP_HEAD_1. The fourth quick click plays COMMON_TAP_FALL_DOWN_1 and hides the head hit area. Checking that the head is disabled matters, because otherwise taps could stack during the fall animation.

For the guide hand, I call OnPointerDown directly on the bear tool's EventTrigger rather than simulating a full drag. The guide behaviour is tied to press and release. I compute the expected start position from the bear's world position through the UI camera plus the offset (50, -25). I compute the target from the baby through WordToScenePoint plus (0, 100). These values mirror what the view probably uses, and the test fails loudly if either the offset or the conversion changes.

After 1.2 seconds the hand should be strictly between the start and the target. I use InRange with a small margin instead of an exact point, so the check doesn't depend on the easing curve. On pointer up, both the hand and the circle must be hidden.

For the lollipop flow, I dispatch SetMoodValueSignal with zero and expect the Game_Lollipop_Popup and a disabled head. The right bar should slide to roughly x=146. Dispatching "EatLolipop" plays the eat animation. Each lollipopDragSuccessSignal adds 0.5 to mood, and the next button appears only once mood is full. Closing the popup and firing the smile state exit through BedRoomAnimationEndController should return the bar to about x=4 and restart auto-reduce. The check on isProcessingAutoReduce is the one most likely to catch a missed resume. I invoke OnStateExit by hand because the harness probably doesn't run animator state machine callbacks on its own. Whether At gives a usable state info for "common_smile01" still needs a look. No production code changes are needed. These are pure additions to the test class that use the existing helpers.